The mapping for raw-material lines assumes a line and its fabrication order share the same local id, using the line's own LMP_IDLOCAL in the composite foreign key. A line should be able to reference an order held under a different local id, and the relationship must resolve to the correct order.

Right now the required OrdenFabricacion relationship on the raw-material line uses the composite key LMP_IDORDENFABRICACION plus LMP_IDLOCAL. That forces the order's local id to equal the line's own local id. When a line sits under one local and its order sits under another, the join either misses or points at the wrong order. The comment above the relationship states that same-local assumption outright. The fix is to map the second key part to LMP_IDLOCALORDENFABRICACION, a column that holds only the order's local id. LMP_IDLOCAL stays as the line's own local. Order matters: the pair must still follow the order's key order, id then local. Cascade delete and the Articulo relationship remain as they are.

The entity class probably needs a LMP_IDLOCALORDENFABRICACION property, and the table needs the column, possibly through a migration. Both still need a look. Existing rows likely need that column filled from LMP_IDLOCAL. A test should create an order under one local and a line under a different local, then check that the line loads its order. It should also check that deleting the order removes the line.